The print-listing forms each carry their own hand-copied guard for restoring the print button from the printing thread, and the copies have drifted. The documentos form, for one, lacks the closed-form check. I want one consistent behaviour: closing a form mid-print never crashes, and an open form gets its button back.

Today the completion handler here runs on the printing thread. It returns early if the form is disposed or has no handle. Otherwise it calls Invoke to restore btnImprimirListadoRemitos: the text, the right padding, Enabled and focus. It swallows ObjectDisposedException and InvalidOperationException, because the form can close between the check and the call. An exception escaping on the worker thread would end the process. Several other forms repeat this block almost word for word. I'd rather put the check, the Invoke and both catches in one protected helper in the shared base form, which takes a MethodInvoker. Each handler then passes only its button-restoring body.

The body itself stays the same: same text, padding, Enabled and Focus. Only the guarding moves. A handler that does more after the Invoke, like the stock form that then shows a MessageBox, probably still needs its own try/catch, since the helper only covers the Invoke. I should also confirm this form derives from that base class. Tests should pin two things. First, finishing a print after the form is closed throws nothing on the worker thread. Second, with the form open, the button comes back enabled and focused, with its original text and padding.